The broker agent identifies itself by running the hostname command with the fully qualified flag, once in its startup log message and again each time it builds a registration request. The agent should use one consistent worker identity instead of shelling out repeatedly, so that registration and logs agree.

Right now both the startup trace in Start and the RegisterRequest builder call AgentUtils.ExecScript("/bin/hostname", new[] { "-f" }). Each call spawns a process, and every registration attempt pays that cost again. It also ties the agent's identity to whatever the host's FQDN resolution returns at that moment. Since AgentSessions already exposes a WorkerId, I want both places to read that value. Then the logged identity and the one sent as RegisterRequest.Id come from the same source.

I'm choosing the existing AgentSessions.WorkerId over adding a cached local field here, because the value probably already serves as the session-level identity elsewhere. I still need to check how WorkerId is initialized. If it is null or empty before sessions are set up, the Start log or an early registration could carry a blank Id. A test should assert that the RegisterRequest Id equals AgentSessions.WorkerId.